The object cache breaks when its root object is destroyed from outside, for example by a scene teardown. Afterwards it can hand out dead objects, or park recycled ones nowhere. It should recover, so the pool stays usable for the rest of the game.

The existing test covers the normal cycle: a recycled object comes back from `Generator` active and with no parent, and `Destroy` clears `Caches` and kills parked objects. It never destroys `CacheRoot` behind the cache's back. When that happens, Unity also destroys every parked child, but the cache probably still holds those references and a dangling root. `Generator` could then return a destroyed instance, and `Recycle` could parent to a dead transform. I want the cache to drop dead entries when it pulls from the pool and to recreate its root when needed, instead of trusting its stored state.

For the test, I destroy `CacheRoot`, run a frame, and check that the parked `theB` is gone. `Generator` must then return a live, active object, and `Recycle` must give it a real parent again. After that, `Destroy` must still empty `Caches` and destroy the newly parked `theA`, and `Generator` must keep working afterwards. The final check moves from `theB` to `theA`, because `theB` already died with the old root.